The batch tool has two small correctness problems. The dictionary wrapper's Contains(KeyValuePair) only reports a match when the stored value is the very same object, so boxed numbers or equal strings are missed. The helper that runs an external program also never releases its Process. Both should behave correctly.

Contains does TryGetValue and then compares the result with ==. Because both sides are typed as object, that is a reference comparison. A boxed int, or a string built at runtime, is a different instance from the one in the dictionary, so Contains returns false even though the pair is there. I'll use object.Equals instead, which handles null on either side and defers to the value's own Equals. It also keeps the null-equals-null case true. A test should check that an equal boxed value or a separately built string is found, and that a null value matches null.

In Execute, the System.Diagnostics.Process created with new is never disposed, so its handle stays open until finalization. The simplest fix is a using declaration. The process is presumably finished with by the end of the method, and the output and errors strings are copied out before it returns, though I still need to check that nothing reads p after that. This fits the wider sweep of adding using to disposable locals.